In two-player mode, picking a colour does not always take every connected tile of that colour. When a same-coloured stretch turns back against the row order, for example along one row, down at its end and back along the next, only part of it joins the player's region on that move, and the rest comes in over later turns. A move should take the whole connected stretch at once, as the one-player and tutorial boards are being made to do, so that scores and turn counts are fair.

The one-player and tutorial renderers grow the region with a fixed four sweeps of CalculateEcuations. Each sweep only spreads from tiles that are already selected when the scan reaches them, so a path that runs against the scan gains a few tiles per move. In those renderers I am replacing the fixed count with a loop that repeats until a sweep selects nothing new. CheckVariable now only marks a tile that matches and is not yet selected, and it raises a flag when it does. The two-player renderer probably has the same fixed sweep count for both players, so I am giving it the same loop for both sides. A larger fixed count would only move the limit. Looping until nothing changes always stops, because every pass either selects a new tile or ends the loop.

The test I want is one row-zero-right, down-at-the-end, row-two-left path of colour 1 for player one. I set [0, 0] back to 0 as the start tile. Player two gets a bottom-row run of colour 3 to the left of its corner. The rest of the board is painted 2. After "a1" and "b3", player one should hold all 17 tiles and player two 8. The comment in the existing full-board test says player two's region grows a few tiles a move against the scan order. That will no longer be true, so I am cutting it down to what the loop does.